The CGMath helpers SegmentsIntersection, ProjectPointSegmentTest and PolygonNormal now return their result through a ref parameter rather than out. The camera visibility filter still calls SegmentsIntersection the old way, so it no longer compiles against the helper and has to be updated to match.

In the camera visible object filter, the loop over lstWall builds each wall segment's endpoints from floor.OpLayer. It declares pointSect without initialising it and passes it as out to CGMath.SegmentsIntersection. A return of 0 means the segments cross. With the helper switching to ref, that call breaks. I can't pass an unassigned local by ref, so pointSect has to start at Vector2.zero before the call. Other call sites of PolygonNormal and ProjectPointSegmentTest are being moved the same way, with each variable initialised first, and I'll follow that pattern instead of keeping a separate out overload.

The crossing check on v stays the same. One edge case is that pointSect now starts at zero rather than being unassigned until the helper writes it. It is probably only read when v == 0, but that's worth confirming. I still need to search for any remaining out callers of these helpers. A test should check that crossing and non-crossing segment pairs still give the same v and intersection point as before.